When the span search in the address decoder is given a non-zero startIndex, it skips spans. It tries fewer and shorter spans than the range allows, so valid fields near the end of the range are never found. Every span that ends within startIndex..startIndex+length should be tried.

The outer loop walks currentIndex from startIndex up to startIndex + length. For each position, the inner loop grows length2 from 1 and calls isValidPredicate(values, currentIndex, length2). The inner bound is length - currentIndex. That treats the range as if it began at zero, so it only works when startIndex is 0. With startIndex 2 and length 3, only length-1 spans are tried at index 2, and at index 3 and beyond the bound goes to zero or negative and nothing is tried. The range actually ends at startIndex + length, so the bound should be startIndex + length - currentIndex. I also need to fix the comment, which describes the current behaviour.

Clamping to values.Length instead would change what the predicate sees outside the requested range, so I stay with the range end. A test should use a non-zero startIndex, check that spans of length 1 to 3 are tried at index 2 for startIndex 2 and length 3, and check that the last index still gets a span of length 1. The startIndex 0 case should come out unchanged.